Building the PDF tools and the code that opens images or PDFs into a bitmap gives compiler warnings about unused exception variables in the empty catch blocks. The build should be free of these warnings, and behaviour must stay the same, so that real warnings are easier to spot.

In the PDF helper, the method that rasterizes a document renders the first page as a 96 DPI JPEG via `rasterizer.Pages[0].Draw`. It stores the result of `BytesToBitmap` in a local `bmp` only to return it right away. Its `catch (System.ArgumentException a)` and `catch (System.SystemException st)` blocks are empty, so `a` and `st` are declared and never used. That is the source of the "variable declared but never used" warnings. The caller that calls `PdfTools.GetBitmapFromPDF` has the same problem with `st` and `e`, and so does its `Image.FromFile` branch.

I'll drop the identifiers and keep the typed catch clauses. The same exceptions are still caught, in the same order, and the `finally` cleanup of `rasterizer` is untouched. I'll also return the bitmap directly instead of through the temporary. I won't add logging or change which exceptions are swallowed here; that would be a change in behaviour. A check should confirm the build is warning-free and that PDF and image loading give the same results as before, including for files that can't be opened.